In EventLookingForShop's setup, the local that holds the main 3D camera's UICamera is named component2. The name says nothing about what it holds, which makes the mask save, zero and restore logic harder to follow. Give it a descriptive name and leave behaviour unchanged.

Today the setup code gets the UICamera from LSGameManager.Instance.main3dCamera and stores it in component2. It saves the current eventReceiverMask into origMaskOfUICamera, sets origMaskSaved, and then sets the mask to zero so the 3D UI camera stops sending events during the search. The comment says Finish restores the saved mask. The only problem is the opaque local name. I'm renaming it to uiCamera, which matches its type and role, as part of a broader sweep that also replaces names like num, flag and array elsewhere.

This is a pure rename inside one method. The GetComponent call, the save order, the origMaskSaved flag and the zero assignment all stay exactly as they are. No fields or signatures change, so no callers are affected. A test isn't really needed, but a check that the mask is zero during the search and restored after Finish would confirm nothing moved.